The apps panel script is harder to read than it should be. The dictionary type is written with its full namespace qualification everywhere, even though the short name already works in the file. The row-parsing loop copies each XML element into a chain of throwaway locals before it builds the dictionary. One variable that holds the layout parent's child count has a vulgar name that would embarrass anyone reading or reviewing the code. I want the file tidied up so it reads cleanly and professionally, with no change to what the panel does.

Right now `parseFile` parses `xmlDoc.OuterXml` into an `XDocument` called `doc1`. It walks the `row` elements under `document`. For each row it pulls the first two `string` children into `storeLink` and `iconLink`, copies their `.Value` into two more string locals, and adds those to a new dictionary. That dictionary is appended to `everything_data` and passed to `CreateApp`. The field `allTextDic`, the return type of `parseFile`, and the parameter of `CreateApp` all spell out `System.Collections.Generic.Dictionary`. Yet the same method already constructs `new Dictionary<string, string>()` with the short name, so the generic namespace is clearly imported. The full qualification is noise. Further down, the method that clears the layout parent stores `layoutParent.childCount` in a variable with an offensive name.

The fix is purely cosmetic. I'll use the short `Dictionary` name throughout and rename `doc1` to `doc`. In the loop, I'll call `fields.ElementAt(0).Value` and `fields.ElementAt(1).Value` directly inside the `result.Add` calls and drop the four intermediate locals. The child-count variable becomes `childCount`. I'm not adding a guard for rows with fewer than two `string` elements. The doc comment already says `ElementAt` throws in that case, and this pass isn't meant to change behaviour. I'm also leaving the `everything_data` name alone and not extracting a helper. Both would widen the change beyond readability.

The edge cases need care only to make sure nothing shifts. The dictionary keys "storeLink" and "iconLink" stay exactly the same, and so does the order of the two `Add` calls. `CreateApp` is still called for every row while parsing, so the comment about every row having a panel item still holds. In the clearing method, the loop bound `i > 0` is untouched, so the child at index 0 is still kept, as its comment says. Only the variable name changes, in the declaration, the `if` condition and the loop start.

Because the full type name and the short name resolve to the same type, callers of `parseFile` and anything reading `allTextDic` need no edits. No other file should have to change. A test should check that a document with two rows yields two dictionaries with the right `storeLink` and `iconLink` values. It should also check that the clearing routine still leaves exactly one child under `layoutParent`.